When an adapter checks whether it matches a given component record, it looks at the sub-records of its own stored data, not at the record it was given. So the control-deviation check gives wrong match results. The check should use the sub-records of the record passed in.

In IsMatchingBauteilDaten, the base check runs against armaturenGrunddaten, but then the TypspezifischeDatenA sub-records come from Bauteildaten, the adapter's own data. The flags ventilMitRegeldifferenz1K and ventilMitRegeldifferenz2K (Dpmax set and Regeldifferenz equal to 1 or 2) therefore describe the adapter's own data, not the candidate's. Every candidate that passes the base check gets the same answer, whatever its own sub-records hold. The fix is to read SubRecords from armaturenGrunddaten, so the method tests the argument the whole way through.

Only the source of the sub-records changes. The filtering and the two flags stay as they are. Later code in the method that uses subRecords or the flags will then act on the candidate too, and I should check it still fits. A test should build an adapter whose own sub-records differ in Regeldifferenz or Dpmax from the record passed in, and assert that the result follows the passed record. It should include the case where the passed record has no TypspezifischeDatenA sub-records.